Bulk cancellation on Binance sends the wrong orders down each path. Market, Limit and LimitGTD orders are cancelled one at a time, and every other type is put into the ten-per-call batch request. It should be the other way round: algo/conditional types get individual cancels and plain orders get batched. As things stand, cancels can fail or take needlessly many calls.

In CancelOrdersAsync I drop orders that have no Position and put the rest in useFor. I then pull out futureOrders, which today are the ones whose Type is Market, Limit or LimitGTD. Those are removed from useFor and cancelled one by one, and whatever is left goes to the batch calls of at most ten. So the predicate is backwards. The plain order types belong in the batch, and the other types, the algo ones, need the single-cancel path. Probably that is because the batch endpoint only accepts plain orders. The doc comment and the inline comment describe the same inverted behaviour, so all three have to change together.

The smallest fix is to negate the pattern with is not (...). The loop that removes each selected order from useFor and cancels it stays as it is. I'll keep the name futureOrders even though it is unclear, and limit the change to the predicate and the comments. The tests should pin down that a mixed list sends Market, Limit and LimitGTD orders to the batch in chunks of at most ten, sends every other type to single cancels, and still skips orders with no position.